The dye-button tinting in ToolManager starts from a hard-coded index of 5 into toolSprites. That number only holds while the tool sprites happen to match the tool enum. If tools are added or reordered, the wrong buttons get coloured. The starting point should follow the tool list itself.

At startup, ToolManager loops over dyeColours and sets each UISprite's colour on toolSprites[i + offset]. Every button state gets the same colour, so the tint does not change on hover or press. Right now offset is the literal 5. The comment explains it as "the dye buttons start at toolSprites[5]", but nothing ties that number to anything. The tool sprites are laid out in eTools order, and ET_COLOUR sits at index 5. I want offset to be (int)eTools.ET_COLOUR so the two cannot drift apart. I could add a separate constant or a serialized field, but that would just be another number to keep in sync. The enum already defines the order.

Nothing else needs to change. The cast gives the same value today, so behaviour stays the same. I'll rewrite the comment to say the sprites follow eTools and that the dye buttons start at ET_COLOUR's index. I'm assuming ET_COLOUR is the first dye entry and the enum order matches the sprite array. That is probably true, but it still needs a look. A test should check that dyeColours[0] ends up on the sprite at ET_COLOUR's index and that the last dye index stays within toolSprites.